The Job 30 tests only cover external links associated with a document's file; nothing checks that a file can be associated with another registered file as its related file. That path matters because the association has to point at a real file and come back with that file's name. I want a test showing that a related-file association can be added, that editing only its remarks keeps the related file, and that GetAssoFileDetails returns the related file's id, its original file name and the edited remarks.

Today the Job 30 region of these tests exercises AddAssoFile, UpdateAssoFile, DeleteAssoFile and GetAssoFileDetails only for external links. Those rows carry a link target rather than a second file id, so the branch where the association type is CEnumerator.Document.FileAssociationType.RelatedFile and the target is another file's FILE_ID is untested. That branch is probably the one where the name lookup for ASSO_FILE_NAME happens. It is also where an update can go wrong: an update that passes DBNull for the related file column might wipe the link instead of keeping it.

I'll add a new Fact next to the existing link test and sign in with a fresh id, 29003. I register two documents through AddInput and AddDocument, each under a unique name with spaces swapped for hyphens, and take their FILE_IDs from INPUT_MAIN. The association row is built from GetSchemaAddAssoFile, with the first file as owner, the second as related file, the RelatedFile type and the remark "related". I reuse the FILE_ASSO_ID that AddAssoFile writes back into the row to build an UpdateAssoFile row. That row has DBNull where I take the related file id to go, keeps the same type, and sets the remark "edited". The column order for both schemas is my reading of the existing link test and still needs checking against the schema methods.

For the check I don't hardcode the expected name. I read ORIGINAL_F_NAME from GetFileProperties on the related id, so the test follows however the file name is stored. I also use Single() on FILE_INFO_ASSO, which pins down that exactly one association exists. A duplicate row created by the update would make the test fail.

The test should fix three things: the related id survives an update that leaves it null, the name resolves to the related file's original name, and the remarks reflect the edit. Joining them into one string gives a single assertion with a readable failure message. No production code changes here. If this test fails, that points at a real gap in the update path, and I'd handle that separately.